Export writes the last station's row with road-surface and splay values left over from the station before it, not computed from its own data. The final row of every export is wrong. It should use the last station's own results, like every other row does.

Inside the loop over stations, the export code probably computes SurfaceRoad and SplayRoad for each row. It derives them from Process_Result columns 1 over 2 and 10 over 9, scaled by Math.Abs(datum). The final station, at index Number_of_kilometraj_and_intervals - 1, is handled after the loop: it fills columns 0, 7 and 8 of Coordinates_Export from its own Process_Result row. But it never refreshes the two ratios, so whatever it derives from them still holds the values from the last pass of the loop. I want to recompute both with the same formulas on the last index, just before that row is written. I keep the special-casing of the tail rather than reshaping the loop, because the rest of that block already relies on it.

A zero in column 2 or 9 gives an infinite or NaN ratio, the same as it would inside the loop, so I leave that as it is. I should still check the rest of the tail for other values carried over from the loop. A test should run the analysis on the test data with an interval of 25. The last station is 1100 and has its own cross-section values, so the test should check that its exported surface and splay values come from its own columns and not from 1075's.